In the Castles command builders, the local variables that hold the encoded payload have names like `lenC` and `lenL`. The names suggest a length, but the variables hold the payload bytes themselves: the amount digits, or the setting value bytes. The length prefix is then computed from them as `lenC.Length`, which reads as "length of a length" and confuses anyone checking the framing. Rename these locals so they say what they contain. Keep the bytes each command produces exactly as they are.

Three builders each build a byte array of the form STX, a command code, an optional setting byte, a two-digit length, the payload, then 0x03. In the amount command, `lenC` holds `amount.ToIntegerCurrency().ToByteDigits(2)`, the digit bytes of the amount. In the two setting commands, `lenL` holds either `value.ToByteDigits(1)` or `Encoding.ASCII.GetBytes(value)`. Each time, `.Length.ToByteDigits(2)` is added before the variable itself. So the variable is the payload, and the names suggest the opposite, which is the whole problem.

I'm renaming `lenC` to `amountDigits`, and `lenL` to `valueBytes` in both setting overloads. Using the same name in both overloads is fine because each is a local in its own method. I considered pulling the repeated "length prefix plus payload" step into a helper. That would change structure rather than just naming, so I'm keeping this to the renames. The conditions stay exactly as they are: `amount > 0` versus the `0x00, 0x00` branch, `value >= 0`, and `value.Length > 0`. The `timeout` values and the command codes `0x34`/`0x35` are also untouched.

Nothing outside these methods should refer to these locals, so nothing else needs to change. A test should pin the produced bytes so the rename can't shift the framing. Useful cases are a positive amount, a zero amount (which must still emit `0x00, 0x00`), a non-negative integer setting, and a non-empty string setting. Each should be compared byte for byte against the current output.